Several curve-data operations misbehave. Setting a known value on a data point reports failure even though it succeeds. Appending a point with no data columns can throw. Sorting descending gives the wrong order. Exporting to text misaligns a column that only later points have. These should report correctly, tolerate empty points, sort properly and export with blank cells for missing values.

Set_Data starts with result = false and no case in the switch sets it to true, so every call reports failure, even for handled types like click. I'll start from true and set false only in the default branch. When the selected X or Y axis is null, the code takes dataPoint.Data.Keys.First(), which throws if the point has no keys. That can probably happen when an imported row holds no numbers. FirstOrDefault leaves the axis null until a later point has data, and nothing fails.

In the sorting insert, the fallback scan runs from sorted.Count - 1 down to 0. The comparison inside the loop is not the problem. The scan direction is, because it places points in the wrong spot for a descending order. Scanning from index 0 upward should fix it. In the text export, a key first met on a later point gets an empty list, so its values end up in the wrong rows. I'll prefill the new list with empty strings, one for each row the existing columns already hold. Tests should pin down a few cases: importing "Torque\tAngle\r\nx\ty\r\n1\t2" and then appending a point with Click should export "Torque\tAngle\tClick\r\n1\t2\r\n3\t\t1". Torques 1, 10, 5, 7 should sort descending to 10, 7, 5, 1.